The add-or-modify permission check for work orders is copied by hand into several places, including saving a work order and applying an incident template. Each copy can drift and pick the wrong error code. Every such entry point should apply the same rule in one way.

Right now PersistWorkOrder branches on IsNew by hand. A new work order demands AddWorkOrder and fails with CreateWorkOrder. A saved one demands ModifyWorkOrder and fails with WorkOrderModifyPermissionError, passing the id. After that it looks up the row and returns early if WorkOrderDAO finds nothing. ApplyIncidentTemplate has the same if/else on the incident. I'm pulling that branch into a private static helper on HelpDeskDelegator that takes the credentials and the work order, so both callers share it. Inlining a shared Demand call isn't enough, because the operation, the error code and whether the id is passed all depend on IsNew.

The caller keeps its own `if (!isNew)` for the work that follows: the DAO lookup here and LockWorkOrderRow in the template path. Order matters. The permission demand must still run before the existence check, so a missing row never skips authorization. PersistWorkOrder captures isNew before the call, and the helper reads IsNew itself; both read the same object, so they agree. Tests should check that a new order without add rights raises CreateWorkOrder. They should also check that a saved order without modify rights raises WorkOrderModifyPermissionError even when its row no longer exists.